Assigning a field's default value to an unset field does nothing today. On a fresh post message, setting post_id to 0 or has_author_reacted to false leaves the field unset, so it is never serialized and no property-changed event fires. Callers who explicitly set a default therefore cannot get it written to the wire. The same happens across the generated protobuf messages. An explicit assignment should always count. Setting any value, the default included, on an unset field should mark it present, serialize it and raise OnPropertyChanged. Repeating the same stored value should stay a no-op.

Each setter in this message (post_id, author_sim_id, target_sim_id, post_type, post_time, has_author_reacted) checks the new value against the public getter before storing it. The getter is GetValueOrDefault on a nullable backing field, so an unset field reads as 0 or false. When the caller assigns that default, the check passes and the setter returns early. The backing field stays null and, probably through the ShouldSerialize methods, the field is not written. No event fires either. The existing comments even describe this as the intended behaviour.

I want to compare against the backing field itself, for example __pbn__post_id == value. Comparing a null nullable to a value is false, so the first assignment always stores the value. A repeat of the stored value still returns early without raising a second event. I prefer this to simply dropping the guard, because dropping it would fire OnPropertyChanged on every redundant assignment. I also prefer it to special-casing defaults, which would need a separate branch per type. The change is one identifier per setter. The comments on post_id and has_author_reacted must be rewritten so they say the value is now stored. DefaultValue(false) can stay as it is. The same pattern appears in other generated messages, such as ObjectPickerRowData and the dialog picker messages, so I am changing them the same way. Any setter I have not reached still needs a look.

One side effect is that a default value read from the wire through a setter now marks the field present too. Tests on a fresh instance should check three things. First, that assigning 0 or false makes the field present and serialized and raises exactly one event. Second, that assigning the same value again raises nothing. Third, that a field left untouched still reads as the default and is not written.